The custom message box dialog in DmxImportExport does not reliably open with keyboard focus on its default button. Users should be able to press Enter or navigate with the keyboard right away, without clicking first. When the dialog appears, the intended default button for each button layout should already have focus.

For each MessageBoxButtons layout except OK, the code shows the needed buttons, sets AcceptButton and sometimes CancelButton, and then calls Focus() on the default button, either m_midButton or m_leftButton. This setup probably runs before the form is visible. Control.Focus() does nothing when the control cannot take focus yet, because it is not visible or has no handle. So the call is silently ignored, and once the form shows, focus goes to whatever comes first in the tab order.

The fix is to set the form's ActiveControl to the same button instead of calling Focus(). The form keeps ActiveControl and applies it when it activates, so the choice holds no matter when this setup runs. I apply this to every case that currently calls Focus() and leave the AcceptButton and CancelButton assignments as they are. The OK case probably needs a look to see whether it sets a default the same way. A test should show the dialog for each layout and check that the expected button is focused and that Enter triggers it.